In the picture resizer, a file added after the percentage slider has been moved does not take the current percentage. It keeps whatever target size its model starts with until the slider moves again. Added images should resize at the percentage already shown, so output matches what the user set.

Today the SliderValue setter stores the value, raises the property change, and calls ChangeImageSize. A comment there says this updates only the tasks already in the list. CollectionChanged fires on every add, remove and clear, but it only recomputes ImageTaskCount from ResizeModels. Nothing pushes the current size onto a newly added model, so it runs with its default target until someone moves the slider. The fix is to call ChangeImageSize from CollectionChanged as well, and to drop the slider comment, which stops being true. Doing it in CollectionChanged covers every path that adds to the list, not only AddFile. Remove and clear will also call ChangeImageSize. That is probably harmless, since it just re-applies the same percentage, but I should check that it behaves on an empty list.

The test should set SliderValue to 50, then add a 200×100 picture afterwards and execute it. It should then assert the saved file is 100×50. I should also check whether ChangeImageSize respects the selected resize type, so a late add does not override a specify-size setting.